The separate "new" time sheet printout, PLEvidencijaNovaReport, is being retired, and nothing should depend on it any more. The screens test suite still builds and checks that report. The suite should drop that coverage so it keeps compiling and passing once the report is gone.

Right now ScreensATests has a fact, PLEvidencijaNovaReportPrintsTheNewTimeSheet. It seeds "TimeSheet_Novi" with a two-row TimeSheet table (R-1 with 160 hours, R-2 with 152) and calls Start. It then builds a PLEvidencijaNovaReport with month 3, year 2026, the shift "08:00-16:00" and two numeric flags, and asserts the data source has two rows. Once the report class is taken out, this test no longer compiles, and it would hold up the whole test project, not just itself. Pointing the test at some other report makes no sense, because it exists only to cover this printout. So I am deleting the fact as a whole.

The neighbouring PLEvidencijaRekapitulacijaReportPrintsTheSummary test stays as it is. It uses its own "TimeSheet_Rekap" seed and keeps covering the summary report. I still need to check whether the "TimeSheet_Novi" seed name or the report's constructor is used by any other test, or by screen code such as menus or print buttons. Those would need to go too, so that nothing still refers to the retired report.